The world chat page does nothing with messages today. It has rows and a chosen target player, but nothing the player types is sent, and nothing the game server pushes is shown. Players should be able to type a message and send it to the player they picked, or to everyone if no one is picked. A blank message should not be sent, and the input should clear only after the server accepts the message. Incoming chat from the server should show up in the page's rows, oldest first and newest last, keeping only as many recent messages as there are rows.

Right now `WorldChatUI` holds `chatAgentItems`, `chatTargetLabel`, the recycle pool and `ChatToUid`. Its start-up only registers the page and hides it. There is no input field, no send action and no listener for server pushes, so the page can only be opened with a target. I am adding a `chatInput` field for the text. I am adding a send handler that trims the text, returns early when it is empty, plays the button sound and calls `NetworkManager.Chat` with the content and `ChatToUid`. I expect `ChatToUid` to be the "everyone" value when no target is set, but I should check what its default is. I clear the input in the callback only when the code equals `NetworkManager.CODE_OK`, so a failed send keeps the player's text.

For incoming chat, I subscribe to the "onChat" push in the start-up method through `NetworkManager.OnPush`. The handler builds a `CommonChatData` from uid, nick, content and chatType, and appends it to a list of messages. When the list grows longer than `chatAgentItems`, I drop the first entry. After that I walk every agent: each agent is active only if its index is below the message count, and each active agent gets the message at its index. This keeps the newest message last without reordering rows. I could have grown rows from the recycle pool without a limit, but the fixed agent array already bounds what the page can show. The agents presumably pick their row kind from `chatType` inside their `CommonChatData` setter. I should confirm that, and confirm that a push arriving while the page is hidden is harmless.

Tests should check that a blank or whitespace-only message sends nothing. They should check that a successful send clears the input and a failed one leaves it. They should check that pushes appear in order, and that one more push than there are agents drops the oldest message.